The shared-parameter deletion command does not build against the Revit API. Its confirmation dialog asks for a button set the API does not offer, and the category loop stores the document's categories in a type they do not fit. It should compile and still confirm deletions.

When a parameter still has instance elements, the command shows a TaskDialog warning that data may be lost. It asks for Continue together with Cancel. As far as I know, TaskDialogCommonButtons in the Revit API has no Continue member, so I am switching to Ok plus Cancel. The check after the dialog only looks for TaskDialogResult.Cancel and returns Result.Failed, so Ok carries on with the deletion as before. I am keeping the existing Chinese message text as it is.

In HaveInstance, m_doc.Settings.Categories is assigned to a CategorySet, which does not match what that property returns. I am typing the local as CategoryNameMap, the base of the returned categories collection. The foreach over Category objects should behave the same. I could use the exact returned type instead, but the base type is enough for enumeration.

A test should check three things: the project compiles, Ok still deletes the parameter, and Cancel still returns Failed without deleting anything.